When the program starts without a WebHost setting, it redirects to the setup-error page, but that page and other static assets can silently fail to be served. The embedded wwwroot files should always be served, and a build that lacks them should fail loudly instead of quietly.

Right now Startup registers static files only if some manifest resource name on the Program assembly contains "wwwroot". When that guard is false, no static file middleware is added at all. The app still starts, the redirect to /setup-error still happens, and then the page it points to is probably not served. Whether the resource names actually contain that text depends on how the files get embedded, so the guard is a fragile proxy and hides real problems. I will drop it and always call UseStaticFiles with a ManifestEmbeddedFileProvider over "wwwroot", still before UsePlugins. If the embedded manifest is missing, the provider constructor probably throws at startup, which makes a broken build obvious rather than leaving pages blank.

The tests should prove this end to end. Starting the real process without WebHost must log the WebHost message and redirect / to /setup-error. Fetching /setup-error must then return 200 with "系统未正确设置". That check fits into the existing start test, so the separate page test can go. The repeated installer-header setup in the tests can also move to one shared client on the fixture.